The shared column-descriptor type that report screens use to declare grid columns now has a new name in the base library. This sales report, like several other report screens, still builds its column list against the old type name, so the client no longer compiles. Its short alias for the rounding-digits helper may also no longer resolve cleanly. The report should build against the renamed type and produce exactly the same grid as today: the same columns in the same order, with the same captions, data fields, visibility and rounding. This way users see no difference.

Today `InitRptGridColumns` fills a `List<FzDrpColumnBase>` with a literal initialiser. It starts with three base-info columns for the product, customer and handler (`ptype`, `btype`, `etype`). Then come the voucher number, the voucher type and the send/return type, followed by a long run of `XWNumberColumn` entries for quantity, prices, totals, discounts and tax, all with `RoundMode = DataDigits.Digits_QtyRound`. The list ends with four hidden text columns. One more hidden column, `redword`, is appended after the initialiser. The whole list then goes to `FzDrpGridUtils.AppendColumnByUser(grid, ...)`. The `DataDigits` name comes from a file-level alias pointing at `DalreMex.AppUtils.DataDigits`.

The base library now exposes the descriptor as `TorvoDexColumnBase`, so every `FzDrpColumnBase` here is a dangling reference. The other report screens need the same treatment, including ones that nest `Children` lists or use the fully qualified `DalreMex.Base.` form. This is a mechanical rename. I keep the property names and values exactly as they are: TypeName, DataField, DisplayFields, DisplayCaptions, ColumnName, Width, IsVisible and ColumnType. The column set and order must not drift. I leave the local variable `fzDrpColumns` and the helper `FzDrpGridUtils` as named. Renaming the helper is outside this task, and the variable name is purely local. I do need to check that `AppendColumnByUser` now takes a list of the renamed type, since a `List<T>` cannot be passed where a different element type is expected.

I also drop the `DataDigits` alias and write `DalreMex.AppUtils.DataDigits.Digits_QtyRound` in full. The reason is probably that the reshuffled namespaces make a bare `DataDigits` ambiguous, or shadow it, in this scope. I would rather not rely on lookup precedence between an alias and an imported or enclosing-namespace type. Keeping the alias and hoping it wins is the alternative, but it is fragile: a later `using` could silently change which type it binds to. The fully qualified form is longer but unambiguous. Other report files add a `DataGrid` alias for a similar ambiguity, which suggests the namespace changes cause this kind of collision. This file does not appear to need that alias, but it is worth confirming when it compiles.

One edge case is the `redword` column added after the initialiser. It must use the new type too, or the `Add` call will not compile against the renamed list. The existing comment above it still describes the code correctly, since that column is handled exactly like the others. The `RoundMode` values must still resolve to the same `Digits_QtyRound` member, and the qualified path should point at exactly the member the alias did.

Beyond this file, the remaining report screens need the same type rename and the same alias cleanup. I also need to search for any serialised or reflected references to the old type name. For example, saved user column layouts might store a type string, and those would break quietly rather than at compile time. That still needs a look. `ColumnType` is stored as `typeof(...).ToString()` for the grid column classes, not for the descriptor, so those strings are unaffected.

A test should open this report and check what `AppendColumnByUser` produces. It should pin down the column count, the order of data fields, which columns are hidden (`vchcode`, `draft`, `inputno`, `redold`, `redword`), and that the numeric columns carry `Digits_QtyRound`. It would also be useful to confirm that a user's previously saved column arrangement still loads against the renamed type.